Filtering the assessment list by assessor account, expert name or assessment supply fails with an SQL error unless a project or package filter is also given, because the query then has a condition without any "where" before it. Each of these filters should work alone or in any combination, returning correctly filtered rows.

For Assess_Account, Expert_Nm and Assessment_Supply, the current code chooses between " and …" and a bare condition by testing strSql.Length, not the clause being built. The existing comment notes that strSql is never empty, so " and" is always picked. When no project or package filter has run first, strAnd starts empty and the final text becomes something like "… and Assess_Account = @Assess_Account" with no "where", which the database rejects. The bare-condition branch is also wrong, since it would lack "where" even if it were reached.

I will base the test on strAnd.Length, because strAnd holds only the filter clauses. The first condition then gets " where" and each later one gets " and". This probably matches how the project and package filters above build their part, but I still need to check that they put " where" into strAnd and not into strSql. Otherwise the fix would produce a doubled "where". The parameter handling stays as it is. Tests should run each of the three filters alone, together, after a project filter, and with no filters at all. They should assert that the query runs and that exactly one "where" is emitted.